The Welririx.CDR.Use source files carry many unused or stale using directives for namespaces such as Welririx.Common, logging, and data-provider services. This clutters the files, hides the real dependencies, and can cause ambiguous type names. Trim each file to the imports it actually needs.

This file sits inside namespace Welririx.CDR.Use and imports Welririx.Common, its Region, System and Location sub-namespaces, plus Welririx.Core.Utility.Logging, Core.Security.Authentication and the DataServices and FileServices providers. As far as I can tell, the code here uses none of them. It relies on the Core, Attributes, Business, Data and Paging namespaces, and those stay. The extra imports make the file look more dependent than it is. They also widen name lookup, which is probably how ambiguities arise elsewhere in this namespace. I prefer deleting the imports over adding fully qualified names throughout.

In other files of the same cleanup, Component, ComponentCollection or IComponent become ambiguous with System types. There I add aliases pointing at Welririx.Core.Business, so I need to check whether this file references any of those names. The pragma line suppressing 0168, 0219 and 1591 stays as it is. The real check is that the project still compiles with no new ambiguity errors.